The battle test comments refer to work items by number: "(job 60)", "Job 61's skill", "(issue 58)" and others. Those numbers mean nothing to someone reading the tests today. The tests should explain themselves. Each comment should say what the test covers, such as the world map, the potion and its cooldown, the fight and drops, auto-attack, death and revival, the idle hook, teams or the battle guides, with no tracker reference. The same cleanup is going through the other test files, such as the rewards and VIP tests, so the whole suite reads the same way.

The class-level and fact-level comments in the battle tests describe each scenario well, but many of them are also tagged with a job or issue number. The world map and stages comment names jobs 60, 62 and 61. BattleFightTests names 61, 64 and 60. BattleHookTests is "job 66", BattleReviveTests is "job 63", the two pick-up-with-full-bag classes are "job 64", BattleIdleHookTests is "job 67", BattleTeamTests is "job 65", and the battle guides comment cites "issue 58". Inside BattleStageTests, the skill fact starts "Job 61's skill" and the cooldown fact starts "Job 62's cooldown".

These numbers are planning bookkeeping. They may have helped while the features were being built, but they don't tell a reader what a test checks, and they go stale. A maintainer who sees "job 64" learns nothing the rest of the sentence doesn't already say. The fix is to remove the numbers and keep the descriptions.

For the parenthetical tags, deleting the "(job N)" is enough, because the sentence around it already names the feature: "Auto-attack", "Death and revival", "Team", "A drop with the bag full", "The idle hook". "The battle guides (issue 58)" becomes simply "The battle guides". The guide numbers later in that comment (guide 20, 21, 9, 14, 10) stay. They identify the tutorials the test walks through, not work items.

Two comments use the job number as their subject, so cutting it would leave a broken sentence. "Job 61's skill: the character's skill set in the first slot…" becomes "The character's skill set in the first slot…", which reads fine alone. "Job 62's cooldown" needs a real noun, so it becomes "The potion's cooldown", since the fact is about the potion button within 30 s. In the top comment, "the potion button (job 62)" and "the skill button (job 61)" lose their tags, and the line breaks stay where they are, so the sentence still ends "In name order."

Some numbers must not be touched because they are data, not references. These include the task id 71000010, the "level 10" Shore instance, the 30 s cooldown, the 15 items in 15 places, and the Red Potion count of 4 in the assertion. I'll only edit text that matches "job N" or "issue N". I won't change any test names, fixtures or the TestCaseOrderer attribute. Comments affect neither compilation nor test order, which depends on the method-name prefixes A_, D_, E_, so behaviour should not change.

The rewards and VIP tests are getting the same treatment in parallel. There, one "Job 48:" and "Job 52:" are replaced by the window they test, and "Job 46:" and the other "Job 48:" are dropped so the sentence starts with "After…" or "With…". So these battle comments should end up in the same style: a feature name or plain description, with no numbers. Once everything is done, I should search the tests folder for any remaining "job " or "issue " references that aren't step-file names. No new test is needed. The check is that the suite builds and the same facts run in the same order.